When the screen layout tooltip closes because its button loses focus, the shared "tooltip clicked" state stays set. Only the explicit close path resets it, so the app can keep treating the tooltip as active after it is gone. Losing focus should reset that state too.

The click handler opens ScreenLayoutToolTip when the sender's name matches. It then sets ApplicationSetter.IsToolTipClicked to true on every click, even when the name check fails. The focus-loss handler closes the tooltip when the sender is ScreenLayoutToolTipButton, but it leaves the flag alone. In this class only CloseScreenLayoutToolTip clears it. So after a focus-loss close the flag still says a tooltip was clicked. Any code that reads it probably acts on stale state.

The fix is to clear IsToolTipClicked in the same branch that sets IsOpen to false, so the two stay in step. The comments on both handlers need updating to say both paths now clear it. I keep the reset inside the name check, the same scope as the close itself. A focus loss from another control leaves the flag as it is.

A test should click the button, then fire focus loss on ScreenLayoutToolTipButton, and check that the tooltip is closed and the flag is false. It should also check that focus loss from a differently named control changes neither.